After launch, dragging is refused, but releasing a drag on a placed shape still renames it. The shape then can't be found by its own name. A shape's name should stay intact when a refused drag ends, for every shape type, not just the triangle.

In `sanjiaoxin_tool`, `sanjiaoxin_endmove` always sets `gameObject.name` back to `sanjiaoxin_canvas_name`. That assumes the move handler renamed the object to "sanjiaoxin_canvas_True" first. Once the bomb start has run, the move is refused and that rename never happens. The end handler then overwrites the real name anyway, so the piece is lost under its original name. I could try to make the end handler refuse after launch too, but that would duplicate the launch check. Guarding on the current name is simpler: only restore when the name is "sanjiaoxin_canvas_True", so an end with no matching start does nothing. The other shape tools probably have the same unconditional endmove and need the same guard.

The existing test only covers the triangle, placed with `Place`. I'll turn it into a theory over `Shapes`, creating each shape through `game.Make` and clicking its edit handler via `Edit(shape)`. It should keep checking that no "_canvas_True" object appears and the edit panel stays hidden. It should then fire `{shape}_endmove` and assert the object is still findable by its name.